In the activation screen, the licence key box garbles keys that start with PRILETRO: part of the prefix shows up again as the first group after the dash. When a dash is inserted, the cursor also lands before the last typed character instead of at the end. Typing a key should produce clean groups with the cursor staying at the end.

The formatter strips non-alphanumerics into `raw` and adds "PRILETRO" as its own part when present. It then starts cutting five-character groups at index 4. The prefix is eight characters, so "ETRO" plus the next character becomes the first group, and everything after it shifts. The start index has to match the prefix length, 8. The caret has a second cause. The old caret is clamped to the new length, but reformatting usually adds a dash, so the text grows. A caret that was at the end ends up one or more positions short, and the next keystroke lands in the wrong place.

I check whether the caret sat at or past the end of the old text, treating null as empty. If it did, I put it at the end of the formatted text. Otherwise I keep the existing clamp. Mid-text edits probably still drift when dashes move, which is worth a later look. A test should check that the prefix plus ten characters formats as PRILETRO-XXXXX-XXXXX, and that after each appended character the caret equals the text length.